The network manager no longer builds against the current serialization and connection types. Many enum members it uses have been renamed or have shifted meaning, and the namespaces it imports have changed. Matchmaking, connection state, login auth types and the warning icon all refer to old names. The file should compile again and keep routing each combat and match type to the same connector call as before: PvP join, quick match, boss mode, or the "not supported" logs. Connection checks and login should keep working too. A wrong mapping would quietly send players into the wrong mode.

Right now this file pulls in `FensaRo.Garrison.Utils.MySqlSerialization` as a namespace, along with `GameEvts` and `Umnet`. It refers to `CombatType.CASUAL`, `QUICK_MATCH` and `OFFLINE`, to `MatchType.UNRANDED`, `RANDED` and `BOSS`, to `NMConnectionStats.DISCONNECTED` and `CONNECTED`, to `RegisterType.MASTERID` and `FACEBOOK`, and to `IconType.PROBLEM_SIGN`. The shared definitions these come from have been reworked. `MySqlSerialization` now has to be imported with `using static`, which suggests it is a type holding nested enums and not a namespace. The member names are different as well. The file also needs no further imports from the two dropped namespaces, though I should check that nothing else here depended on them.

The rename is not one-to-one by spelling, and that is the main hazard. The old `CombatType.CASUAL` drove the PvP join path, so it has to become `CombatType.PVP`. The old `OFFLINE` branch already logged "casual is not supported", so it lines up with the new `CombatType.CASUAL`. If I matched names textually, the PvP branch would end up under `CASUAL` and real PvP joins would fall into the "not supported" log or the default case. I am therefore mapping by behaviour. `QUICK_MATCH` becomes `QUICKMATCH`. `UNRANDED` becomes `STANDARD`. `RANDED` becomes `PVP_DAILY_RANKED_MATCH`, and that branch still only logs an error. `BOSS` becomes `WEEKLY_BOSS_MATCH`, which still calls `JoinBossMode` with `BossLevel`. `ReJoinRoom` has to set `CombatType.PVP`, because that is the type the old value selected for the rejoin flow. The same semantic mapping shows up in the other files moving together with this one, for example in the boss screen check and the combat UI switches, so the choice is consistent across the project.

For connection state, the null-connector fallback of `WorldState` and `BattleState` becomes `NotAuthorized`, and `IsConnected` compares against `Gaming`. The world loading code elsewhere waits on `Gaming` too, so "connected" means the same thing across the project. The login configs switch to `RegisterType.MasterID` and `RegisterType.Facebook`. The "not connected yet" popup uses `IconType.Warning`.

Once `MySqlSerialization`'s members come in through `using static`, the bare name `MatchType` is probably ambiguous with another `MatchType` in scope, possibly one brought in by the Unity networking import. I could fully qualify every use, but a single alias, `using MatchType = FensaRo.Garrison.Utils.MySqlSerialization.MatchType;`, keeps the switch and `if` statements readable. It also matches what the world-manager file does. I'm keeping `UnityEngine.Networking`, since the file may still use `UnityWebRequest` or other types from it.

Other call sites across the project need the same treatment: combat UI, world flow, the VS screen and any remaining users of the old enum names. I need to review each one by meaning rather than spelling. The `TUTORIAL`-to-`CASUAL` mapping in the combat UI deserves a second look while I'm there. The two comments in this file that describe match types and the rejoin flow still use the old names, and I should check whether they still read correctly after the rename.

Tests should pin down the routing. `PVP` with `STANDARD` calls `JoinPvP` with the selected IDs. `PVP` with `PVP_DAILY_RANKED_MATCH` only logs. `QUICKMATCH` waits `MATCHMAKING_ANIMATION_DELAY` and then calls `JoinQuickMatch` for `STANDARD` or `JoinBossMode` for `WEEKLY_BOSS_MATCH`, reading the match type after the delay. `CAMPAIGN` and `CASUAL` only log. Further tests should check that a null connector reports `NotAuthorized` for both states and that `IsConnected` is true only when `WorldState` is `Gaming`.